The utilities code names its fields and locals inconsistently. Some static fields carry an `s_` prefix and a thread-static one carries `t_`. Meanwhile the project's other fields use `m_`. Inside the shortcut writer and reader, locals and parameters have single-letter names like `w` and `b`, which make the byte-offset parsing hard to follow.

I want the file-helper and logging code brought in line with the single field-prefix convention, with descriptive local names. Behaviour must not change at all. This is a readability and consistency cleanup so future edits to these helpers are easier to review.

`FileUtils` does three things that touch the names in question. It writes a minimal shell link by hand through a `BinaryWriter` called `w`. It reads a `.lnk` file back into a byte array called `b` and walks its header and LinkInfo offsets to rebuild the target path through `ReadString`. It also keeps a case-insensitive `HashSet` named `s_DeleteOnShutdown`, which is locked when a path is added and when the `ProcessExit` handler deletes everything. `Logger` has the same pattern: it uses `s_Lock` and `s_LogPath` for static state and `t_Watch` for its `[ThreadStatic]` stopwatch.

There is no bug here. The need is that field prefixes encode storage kind (`s_` for static, `t_` for thread-static) while the rest of the code uses `m_`. The single-letter names also hurt most exactly where the code is hardest to read. The `.lnk` reader is a dense run of `BitConverter.ToInt32(b, info + N)` calls, and `bytes` reads far better there than `b`. In the writer, `writer.Write(...)` next to the format comments makes it clearer which block is being emitted.

I am choosing one `m_` prefix for every field, whether static or thread-static. The alternative the code itself suggests is keeping a separate prefix per storage kind, but that is the inconsistency I am removing. The cost is that `m_Watch` no longer signals per-thread storage in its name. The `[ThreadStatic]` attribute stays on it, and so does the doc comment saying it is per thread because a start and its end are logged by the same thread. The meaning therefore stays visible right at the declaration. I am leaving the `k` prefix on `kShellLinkClsid`, `kInfoHeaderSize` and `kVolumeIdSize` alone, since those are constants and that prefix is a separate convention.

Every change is a rename, so the main risk is missing an occurrence or shadowing something. In `AddToDeleteOnShutdownList` the field appears in the lock statement, the `Count == 0` check that hooks `ProcessExit` once, and the `Add`. `DeleteOnShutdown` locks and iterates over it. All of these must move together so the same object is still the lock. In `ReadString` the parameter becomes `bytes`, and the loop that scans for a one- or two-byte terminator and the final `GetString` must use the new name consistently. Any caller passing it by name, `b:`, would break, so I should look for that. No local already named `writer` or `bytes` exists in those methods to collide with.

The fields are private, so no outside code depends on them by name. Anything that reaches them through reflection or a string name, though, would silently stop working, and that still needs a look across the project. The same sweep is happening in the other utility classes, so I should apply it the same way there rather than leave a mix.

No test should need new expectations, since nothing observable changes. What the existing coverage should pin down is that behaviour is identical. Writing a shortcut to a file and to a folder, then reading it back, must return the same target. Both the ANSI and the Unicode path branches of the reader should be exercised if fixtures exist. A path registered for deletion should still be removed at process exit, and registering twice must not attach a second handler. Log lines and the elapsed-time suffix from `LogEndTime` should come out unchanged. A clean build is the first check, because a missed rename fails to compile.